In the objectives list, a row whose objective is neither completed nor failed can show a stale complete or failed icon from an earlier row when the list scrolls and row views get reused. Objectives still in progress should show no state icon.

The binding code in the adapter sets vh.i_state only for Objective_State.Completed and Objective_State.Failed. For any other state it leaves the ImageView alone. Holders get recycled, so a holder that last showed a completed objective keeps that icon when it is rebound to an in-progress one. The existing comment already admits this. The cause is simply a missing reset on the fall-through path.

I'll add a final else branch that clears the image with SetImageDrawable(null), and reword the comment to describe the intended behaviour. Hiding the view with Visibility would also work, but then the two icon branches would need to make it visible again. Clearing the drawable keeps every branch self-contained and leaves the layout untouched. The text fields and v_mandatory are already assigned on every bind, so they don't need a similar fix. A test should bind a holder to a completed objective, rebind it to one in another state, and check that i_state has no drawable.